The professional item row user control has picked up clutter that makes it harder to read and maintain. It still carries hand-written Profile and ApplicationInstance properties that only wrap what the page context already gives. It also has several awkward expressions: ternaries that return true or false, a boolean compared against true, redundant parentheses, a stray double semicolon, a roundabout way of computing the map marker letter, and a variable declared empty and then assigned right away. Please tidy the control so it reads cleanly, with no change in behaviour for booking, pet selection or the map markers.

The control defines two protected properties near the top of its Properties region. Profile casts Context.Profile to System.Web.Profile.DefaultProfile, and ApplicationInstance returns Context.ApplicationInstance. They look like wrappers the web-site compilation model would normally generate. In a plain class deriving from UserControl they add nothing of their own. ApplicationInstance in particular only restates what the context already exposes. I plan to drop both. Before I do, I still need to check the rest of this file and the matching markup for any use of Profile or ApplicationInstance, and confirm those names still resolve or aren't used.

The rest is readability. The check that enables breedDropDown appears three times in the same shape: SelectedItem.Text == "Cat" ? false : true. It appears in both blocks that pre-select pet type, gender and breed, and again in petTypeDropDown_OnSelectedIndexChanged. Writing it as Text != "Cat" gives the same boolean in every case. The comparison stays case-sensitive and ordinal, just as it is now. In the same blocks, (result.pettypeid).ToString() and (result.breedid).ToString() carry parentheses that change nothing. I remove them and leave the FindByValue(...).Selected = true calls as they are. Those calls still throw if the value is missing, and tidying the code doesn't change that.

The marker image URL is built with Char.ConvertFromUtf32(Char.ConvertToUtf32("A", 0) + MarkerIndex). ConvertToUtf32("A", 0) is simply 65. The char literal 'A' promotes to int when added to MarkerIndex, which I assume is an int. So Char.ConvertFromUtf32('A' + MarkerIndex) yields the same code point with less noise. Behaviour for out-of-range MarkerIndex values stays the same, since ConvertFromUtf32 gets the identical integer either way. Whether MarkerIndex can ever go past 25 is a separate matter I'm not touching here.

In the booking handler, petType is declared as an empty string and assigned petTypeDropDown.SelectedItem.Text two lines later. Nothing runs in between that could throw or read it, so I initialize it directly. petSpecialInstructions stays as it is, because it really does depend on a conditional assignment.

In the confirmation email template, the {isnewcustomer} replacement compares rdb_newclient.Checked == true and ends with a stray ";;". Checked is a plain bool, so testing it directly is equivalent. The second semicolon is an empty statement, and dropping it is harmless. The strings " is a new customer." and " is an existing customer." stay exactly the same.

There is no automated coverage for a web user control like this, so the checks are manual but specific. Choosing "Cat" must disable the breed dropdown, and any other type must enable it. That has to hold both on load with an existing pet and when the selection changes. Pre-selected type, gender and breed must match the stored record. The map markers must still read A, B, C in order for indices 0, 1, 2. A booking must send the email with the correct new or existing customer sentence. Finally, the project must build after the two properties are gone. That last check is the one real risk, because it depends on references outside these edits.